When RT quality-rating results are saved, the weld's base-metal repair count (R_Material) grows by the number of rows marked as base-metal every time, even if those rows were already marked and counted. Saving the same results twice doubles the count. Each marked row should add to the count only once, so the figure stays correct.

At present the loop over quality ratings increments rNum for every row that has a DefectResult and RMaterial == true. The weld's R_Material then adds rNum to its stored value instead of replacing it. The comment even notes that saving the same rows twice adds their count twice. The cause is that rNum looks only at the incoming flag and never checks whether the stored PV_BO_QualityRating record already had RMaterial set. I keep the cumulative add, because R_Material probably collects counts across trusts and other saves, so recomputing it is not something I can do here. Instead I fetch the existing record by QualityRatingId before testing the flag, which means moving the lookup of `item` earlier. I then count a row only when item is null or item.RMaterial is not already true.

Edge cases: new rows count once, and an unchanged re-save counts zero. A flag that goes from true to false is still not subtracted, so turning it off and on again counts it again. I also rewrite the comment to describe the new behaviour. A test should save the same rows twice and check that R_Material rises only once.